Messages logged in the client stay on the user's machine, so support cannot see on the server what went wrong for a given login. The client should also be able to send a log entry to the server's error log, tagged with the login name and a timestamp. Sending must never break the client or loop back into logging.

The log module today writes to local files, including the approve log. Nothing forwards an entry to the server, even though rmOATS, the web service proxy, has a WriteErrorLog call. It takes an account, a message and a time. I'll add a small public sub that passes LoginAcct, the message and Now formatted as "yyyy-MM-dd HH:mm:ss". Before login rmOATS is Nothing, so the sub must check for that and send nothing.

The catch has to swallow any error. Routing the failure through writeErrorLog could come back here, probably once writeErrorLog or other callers start using this sub. That would recurse whenever the server is down. Which callers should switch over still needs a look. A test should pin down three things: with rmOATS unset the sub does nothing and does not throw, it sends the login name and the formatted time, and a throwing proxy is absorbed quietly.